After moving the part builder to DockPanelSuite 3, the main form no longer works as before: the dock panel's skin is no longer set straight on the panel, and under the library's built-in theme the docked windows show no content. The main window has to show its docked panes again, with their titles, and keep the tab colours the form sets up. While in this code, the folder lookups through the ZWPath service, repeated in several handlers, are still wanted, with the same paths: the saved layout file, the default index file and the spblib folder for the Open dialog.

Right now the form gives the dock panel its look in two places. In the initialisation code it builds dockPanelSkin1 from a chain of gradient and strip skins and assigns it to dockPanel.Skin. In the else branch near the top of the file it assigns a fresh DockPanelSkin in the same way. Under DockPanelSuite 3 the skin belongs to the theme, not the panel, so both assignments have to go through a theme. Passing the skin on is not enough. The built-in theme shows no content, so the theme also has to supply the parts that paint.

I am writing a small ThemeBase subclass, PlainTheme. It takes the panel's current theme and a skin and keeps the skin. It copies most factories from the built-in theme's Extender: the auto-hide window, the splitters, the dock window, the pane strip, the indicators and the outline. It replaces only two of them. One is a pane caption that fills its area with the active caption colour and draws DockPane.CaptionText. The other is an auto-hide strip that takes no room. The strip is laid over the whole panel behind the docked windows, and where window regions are not honoured it would cover them. With no tabs to show, zero bounds and a zero height are harmless. Both call sites become dockPanel.Theme = new PlainTheme(dockPanel.Theme, skin). This keeps the existing skin objects untouched, so the colours defined in the initialisation code carry over. I could write a full custom theme, but copying the built-in factories keeps the change small.

One risk is order. The built-in theme passed in is whatever dockPanel.Theme holds at that moment, so the default has to exist by then. The library probably also refuses a theme change once content is docked, so the assignment must stay before any content is shown or a layout is loaded from the config file. The else branch needs a check that it runs early enough.

The second thread is the path service. Load, FormClosing, the fallback in the last-ini lookup and menuItemOpenINI_Click each resolve a hard-coded CLSID with Marshal.GetTypeFromCLSID, create the object with Activator.CreateInstance, and cast it to ZWPATHSERVICELib.ZWPath. The interop type can simply be constructed with new ZWPATHSERVICELib.ZWPath(), which reads better and drops the repeated GUID. When the class is not registered, creation should still fail in Load before the explorer and part form appear, probably with a COM exception instead of the one from CreateInstance. I am dropping the old comment that spells out that failure but keeping the one that says the object is only used to get a folder path.

The string building stays exactly as it is. CurUserConfigDir plus "Welmedor.PartBuilder.Main.Config" must give the same path in Load and FormClosing, or a saved layout is never read back, and it still relies on the directory ending in a separator. The default index file is still AllUserDocumentsFixedStyleDir plus spblib\zwmpartbuilder.ini, and the Open dialog still starts in the spblib folder under the same root, matching the fallback.

A test should open the form and check that each docked pane shows content and a caption with its title, and that no strip covers the docked windows. It should check that changing the layout, closing and reopening restores it from the same config file. It should also check that the Open INI dialog starts in the spblib folder. The path service must be registered for this. Without it, the test should pin down that Load fails before the explorer shows, as it did before.